The PACIdentifier values have been renamed: MOTOTRBO is now PCR and APX is now ASTRO. The config editor still compares against the old names, so it no longer matches the new enum. Update these checks so the product-family and software-enable labels keep behaving as before under PCR.

The set-building code adds two LabelFields, one for ConfigEditorConst.SetProductFamily and one for ConfigEditorConst.SoftwareEnablePurchased. Each takes a flag computed from RuntimeInfo.PACIdentifier == PACIdentifier.MOTOTRBO. The identifier enum is moving to the new names, where PCR replaces MOTOTRBO. Once that happens, this comparison has to name PCR to keep the same meaning. I only change the enum member. The label text still comes from productFamily.ToResourceString() and productRegionString, and the meaning of the boolean stays the same.

The same rename shows up elsewhere. The data-mining column setup and CurPacType now test ASTRO where they tested APX, though CurPacType still returns PACType.APX. The message checks move from CPSError to CPSErrorCodes. Any other comparison against MOTOTRBO or APX still needs a search. A test should confirm that both labels get the same flag value for PCR that they got for MOTOTRBO, and the opposite value for other identifiers.